On Mono, grids bound to our extended binding list show their columns shifted or mismatched when the first item's runtime type is a subclass of the list's element type, such as a totals row. The grid should always show the element type's properties, whatever type the first item has.

ExtendedBindingList<T> derives from BindingList<T> and adds sorting and text search over every included item, and it keeps summary rows at the end of the list. When a grid binds to it, Mono's data-binding code seems to work out the columns from the runtime type of the first item, not from T. If that item is of a derived type, for example a totals row, the property set differs and every column shifts. The fix that fits best is to make the list itself say which properties it has. Implementing ITypedList does that: GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name. Every list gets this, and no grid needs a special workaround.

The listAccessors argument is ignored. That is probably fine because there are no nested lists here, but I should check it. The form files that go with this rename their columns to match the property names (NomeDoProduto, Quantidade and so on), probably so that names line up with data properties. I still need to check the other grids. A test should bind a list whose first item is a derived type and check that the descriptors match T's properties, in order.